In Shelf's lot-matching method, each shelf-type branch (Factories, Seeds, Tools, Decorations, Stock) loops over the shelf's lots with a loop variable called "val". The name says nothing about what the variable holds, and inside the long comparisons it reads badly next to the incoming "lot" parameter, where "val.lot.x == lot.x" is easy to misread. Rename the loop variable in every branch to a descriptive name that shows it is a ShopLot. Matching behaviour, the chosen result and the return values must stay exactly as they are.

Each case of the switch over ShelfTypes walks _lots.Values and compares fields of each entry's inner lot against the lot passed in. The fields compared differ by case. Factories compares upgradeLevel, groupCount and factoryType. Seeds compares upgradeLevel, groupCount, fruitType and packType. Tools compares upgradeLevel and groupCount, then matches toolType and soilType with an Any wildcard on either side. Decorations compares only groupCount and decorType. Stock compares upgradeLevel and groupCount and then calls SoftEquals. On the first match the code writes the entry to result and returns true. Every branch calls its iteration variable "val", so conditions read as "val.lot.groupCount == lot.groupCount". That is hard to scan, because "val" hides that it is a ShopLot wrapping a lot, and its inner field is also named lot.

This is a readability problem, not a behaviour problem. I'll rename the variable to shopLot in all five branches, which matches its declared type. I considered switching to var, or pulling the matching out into per-type predicates. Both would change the structure more than needed and would make the review harder. A plain rename keeps every condition token-for-token the same apart from the identifier, so a reviewer can confirm nothing else moved. Using the same name in every case keeps the branches parallel, which matters because they differ only in which fields they compare.

Scoping needs one check. Each foreach sits in its own braced case block, so reusing the name shopLot across cases is legal, just as reusing val was. The new name must not clash with a parameter, field or local in the enclosing method. The parameter is lot and the out target is result, but I still need to look at the rest of the method signature and any locals above the switch. Indentation is inconsistent in the Factories and Stock branches. I'll leave that whitespace as it is so the change stays a pure rename.

Nothing outside the method refers to the loop variable, so no other code needs to change. I should still build to confirm there is no shadowing warning or name clash.

Tests are about pinning behaviour, not the rename. For each shelf type there should be a case where a matching lot is found and returned through result with true, and a case where one differing field prevents a match. Tools needs cases where the Any wildcard on either side still matches toolType and soilType. Decorations needs a case showing upgradeLevel is ignored. Stock needs a case that exercises the SoftEquals path. If these pass both before and after, the rename is confirmed to be behaviour-neutral.